Copying a drive-parameter or wait-for element that is set to another board, then pasting it, should give a copy that still targets that board. The compiled program should address the remote board once for the original and once for the copy. An LCD output element should also behave sensibly in two cases. If it was saved without a board and the project is opened while no boards are connected, it should have no board selected. If its text is empty it should print an empty string, and quotes in the text should come out correctly.

The remote-board case needs a test that uses the real user path, so I'm adding it to this test class. A DeDrivePara and a DeWaitFor are dropped onto the main path. Both get set to the remote board at address 2. Then each one is copied through its context menu and pasted through the Start element's. After that I compile the designer and count the instructions that reach the remote board. The parameter write should appear as " TXSBUF 2, 4, 0" and the busy poll as " GETBSY R0,2, 1". I expect each exactly twice, once for the original and once for the pasted copy. If a copy drops back to the host, the count falls to one. So counting with Regex.Matches gives a sharper check than Assert.Contains.

The copy and paste should go through the menus the user actually sees, not through some copy method called directly. That way the test covers the whole route from click to clipboard to new element. DiagramPanel.OnMouseDown is protected, so a small MenuOn helper calls it by reflection. It sends a right-button MouseEventArgs aimed at the centre of the element, taken from Location and Size. Then it picks the entry with the given text, "kopieren" or "einfügen", from panel.ContextMenu and calls PerformClick. Single() makes the test fail loudly if an entry is missing or appears twice. I call panel.Refresh() before each copy so the element positions are laid out before I aim the click. The paste always goes onto main[0], the Start element, so the menu target stays the same while the list grows.

DeDrivePara is internal to DiagramLib. I load its type from the assembly and set SelectedDevice and DirectionEnable through reflection, the same way the existing DrivePara test does. The wait-for gets a DecisionExpression on DRIVE_READY compared with the constant 1. All of this happens inside one UndoRedoManager.Start/Commit block, because the properties are undo-tracked and may only be changed inside a transaction. The fix itself probably lives in how these elements are cloned for the clipboard. The board selection likely needs to travel with the copy, and I still need to check that code.

A second case concerns LCD output when the board is unplugged. A project whose DeLcdOut was never given a board gets loaded into a designer with the host still set but GetDevices returning an empty list. It should come back with SelectedDevice null, not quietly set to the host or some stale device. That mirrors the LoadUnplugged helper being used for the decision element elsewhere. I'm writing it inline here because this class has no such helper.

The third case covers the text written by DeLcdStrOut. Empty text must still produce a label with "db 0" that is loaded into R0 and printed by LCDPUTS. Otherwise the assembler gets an empty or broken db line. A single quote cannot sit inside a quoted assembler string. So for "It's 'ok'" I expect the text split into quoted runs with 39 as the byte value of each quote, exactly " db 'It',39,'s ',39,'ok',39,0". That string also covers a quote at the end of the text, right before the terminator, and a quote directly after a space.

This file needs new using directives for System.Reflection, System.Text.RegularExpressions and System.Windows.Forms, for the helper, the counting and the menu types.